Adding a terminal data type of the file kind (delimited text read from a folder, with no connection string) fails today. The save page shows an ArgumentOutOfRange error and stores nothing, so file-based raw data sources cannot be set up. Saving a file type should work and store the row. Code that reads every raw-data source, such as the employee save, should also go on past file types.

Today the add and modify pages for terminal data types encrypt the connection string with an empty key, through Encryption.Encrypt(…, ""), before they save. That call throws ArgumentOutOfRange. A file type has no connection string at all, so nothing needs encrypting, yet the save still fails on that call. The current M18 test pins down the failure: "I3 Text" posted with folder "/tmp" expects ArgumentOutOfRange and zero rows. I will fix the cause, not the symptom. When the connection string is empty, the save should store it empty and skip encryption. The database-type path is a separate matter that I am not touching here.

The employee save (updateBioAdmin) copies the swipe card to every raw-data source and decrypts each stored connection string. I probably need the same guard there so that empty strings are skipped, and I need to check it. The employee test then only sets aside sources that have a non-empty connection string. It also asserts that at least one file type is present and that the page does not land on ErrorPage. In this file I will rename the M18 test and fix the class summary to say that file types save. The test itself should pin down that the page shows no ArgumentOutOfRange and that exactly one "I3 Text" row exists afterwards.